Quest categories and completion tags disagree between the code that creates quests and the code that reads them back. Hero quests are stamped with one category, while the hero-quest filters and checks look for others. When a linear quest completes, it is tagged under one name, but linear progression counts a different tag. As a result, hero quests can be misfiled and linear progression may never advance. Each kind of quest (feature unlock, linear, random, hero) should carry one consistent category everywhere, and completions should be recorded under the same tag that progression reads.

The quest manager creates feature-unlock quests as QuestType.LinearFeatureUnlock. Daily quests become LinearQuest or RandomQuest depending on QuestDefinitionUtils.IsInLinearProgression, and hero quests become HeroChain. Elsewhere the readers use other names. The hero-quest checks compare against HeroCore and JourneyStep, and GetAccurateQuestType returns DailyRandom, FeatureUnlock or HeroRegular. So a hero quest created here as HeroChain can never match the hero filters. On completion, this file tags DynamicTagType.CompleteQuest for linear quests, while the progression counter reads SuperQuest and the progress setter writes SuperQuest. Finishing a linear quest therefore probably never moves progression forward.

I will collapse the categories to four values: FeatureUnlock, Linear, Random and Hero. Every creator and every comparison will use them. That means Linear or Random when processing daily quests, Hero for hero quests, and FeatureUnlock for feature-unlock quests. LinearProgression becomes questType != Random, which keeps its current meaning. IsDeprecatedQuest and the completion path will compare GetAccurateQuestType against Linear. I need to check that GetAccurateQuestType actually yields Linear for linear quests in its earlier branches. Otherwise both checks silently stop firing. For the tag, I will use one name, LinearQuestCompletions, for the write on completion, the read in progression, and the reset in the progress setter. The feature-unlock completion tag becomes FeatureUnlockCompletion in both its read and its write. I could just point the writer at SuperQuest, but an explicit name shared by all three sites makes drift less likely. I still need to look at how existing saved data stored under the old tag names gets carried over, because renaming a tag key may drop recorded progress for current players.

Tests should cover several cases. Completing a linear quest should raise the count that progression reads, so progress advances. A hero quest from ProcessHeroQuest should appear in the hero list and not in the non-hero list, and the hero check should return true for it. LinearProgression should be false only for random quests. Recording a feature unlock should make IsFeatureUnlockQuestCompleted return true.